The scene classes no longer match the APIs of the scene manager, music manager and input manager. This replay scene still uses the old member names: the loading manager accessor, the scene canvas, the fade screen with SetFade/BlankScreen, MusicManager.Instance() called as a method, and InputManager.GetKey/GetKeyUp. Those names are gone from the shared managers, so the replay scene does not compile. Please update the replay scene to the current manager surface. Its behaviour must not change: same music track, same fade timings, and the same Tab, speed and overlay key handling.

The replay scene's Load gets its LoadingManager from GameSceneManager.LoadingManager. It plays the looping song at index 1 through MusicManager.Instance(), clears the crossfade, and turns on UiHelpers.ActiveParent and GameSceneManager.SceneCanvas. Unload works the other way round. It unloads the music, detaches and hides the UI parents, hides the scene canvas, calls Destroy(this), then queues a fade with FadeScreen.SetFade(1, 0, 0.8f) and BlankScreen(0, 1, 1), and last calls EngineManager.Setup. HandleInput polls InputManager.GetKey and GetKeyUp for Tab, Minus, Equals, Alpha0 and Alpha9.

The shared managers have been consolidated, and this scene is one of the call sites that have not caught up. The sibling scenes show the new surface. They reach the loading manager through GameSceneManager.Loading and the root object through GameSceneManager.SceneRoot. The fader comes from GameSceneManager.GetFader(), with TransitionAlpha and TransitionColor. MusicManager.Instance is now a property, and the input queries are named IsKeyHeld/IsKeyUp, with the button forms IsButtonHeld and IsNegativeButtonHeld. The cause is plain API drift, so the fix is a mechanical rename.

I map each old call to its new name one for one. I do not add a compatibility shim on the managers to keep the old names. The other scenes have already moved to the new names, and keeping both surfaces would only let this drift happen again. The fader needs the most care. SetFade(1, 0, 0.8f) matches TransitionAlpha(1, 0, 0.8f), and BlankScreen(0, 1, 1) matches TransitionColor(0, 1, 1). The sibling scenes use exactly these argument tuples with the new methods, which supports that mapping. I keep the arguments unchanged so the fade-out and colour ramp stay the same. I also keep the order in Unload: Destroy(this) still comes before the fader calls. Destroy is deferred to the end of the frame, so the fader calls and EngineManager.Setup still run, as the other scenes' comments say.

The input semantics need a check. The old GetKey polled a held key and GetKeyUp detected a release. Their replacements must keep those meanings. If they do, Tab still sets enableInput on every held frame and clears it on release. The speed modifier still changes by 1/240 per held frame, and Alpha0 still resets it to 0. The Alpha9 toggle depends on the held query together with lastState, so it still flips once per press. If IsKeyHeld meant "pressed this frame" instead, the speed keys would step only once per press, so I should confirm how it is defined. The music call still indexes Songs()[1], so a replay with fewer than two songs still fails, as before.

The other scene files are updated with the same renames, and any further users of the old names need a look. A compile of the whole project is the first gate. Beyond that, a play-mode check should pin down the following. Entering the replay activates SceneRoot and starts the index-1 loop. Exiting hides SceneRoot and triggers the same 0.8-second alpha fade. Holding Minus or Equals changes ReplaySpeedModifier on every frame, and one press of 9 toggles showText exactly once.